Several classes keep fields and properties that get written but apparently never read. MapOuterTerrain stores its side and outer cell, and Waypoint stores a cell. Creature records animation, speech, voice, pulse and hover state. This dead state clutters the code and suggests dependencies that do not exist. It should go, and behaviour should stay unchanged.

In MapOuterTerrain, Initialise currently copies its side and cell arguments into the public fields side and cell. The only other thing it does with them is set the definition and build the GameObject name. The name uses the side parameter and never reads the field. I plan to drop both fields and keep the Initialise signature as it is, so callers need no edits. Keeping the signature is better than also trimming the parameter, because side is still used in the name and changing the signature would ripple to every caller.

Waypoint's cell field and Creature's write-only members follow the same pattern. The Creature members are CurrentAnimation, AnimSpeed, IsSpeaking, LastVoiceTime, currentSpeed and the rest. Most of their method bodies become empty, but the public methods stay. The real risk is a reader elsewhere, such as a view script or serialized scene data that refers to side or cell. I still need to check this across the project. The project has to compile, and a check should confirm that outer terrain objects still get the same names.